The P2P session sender is still written against the old messaging API. It builds and reads `IMsgPara` objects, deserializes replies through the old serializer call, and fire-and-forgets through `channel.Post`. The rest of the transport layer has moved to the current message type and channel calls, so the sender no longer fits with the router and contracts around it. It also has no clean way to receive its channel, serializer and message-type table. The sender should be built with those three dependencies up front and use the current message API throughout. Every invite, user-data query, public-endpoint query and UDP helper notice should behave as before.

Today P2PSessionSender declares every request and response as `IMsgPara`. It sends one-way notices with `channel.Post` and decodes replies with `serializer.Deserialize<T>`. The router that consumes these messages is moving to the `Message` type and `serializer.ReadMessage<T>` at the same time, so the sender has to follow or the two halves of the session stop agreeing on types. Nothing in the class sets `channel`, `serializer` or `messageTypes` itself. I want them supplied when the object is created, through a constructor taking a `Transport2.MessageChannel`, a `Dispatch2.ContractFactory` and a `P2PSessionMessageTypeRoom`, rather than relying on something else to poke fields in later.

The message-type change is mostly mechanical: each `IMsgPara` local becomes `Message`. I also need `using P2PTransport` for the new type. `Query` keeps the same shape, taking a request and the expected message type, so GetUserData only changes its declarations and the decode call. GetPublicEndPoint is the one request with no body. Instead of the body-less `CreateMessage` overload I use the factory's `SendEmpty`. The IP is still trimmed before `IPAddress.Parse`, and the port still comes from `PublicPort`.

The fire-and-forget sends take the most thought. The invites, the vacancy feedback, SynAck, PMTU test ack and exit notice all used `Post`. Their replacement is `SendToServer(request, true, ActionTypeOnChannelIsBusy.Continue)`. I pick `Continue` because these paths never waited on anything before and should not start stalling or dropping when the channel is busy. What the boolean argument controls exactly is something I still want to confirm against the channel's documentation before relying on it. I use the same three arguments at every site so the notices behave uniformly.

Addressing stays as it is. The SynAck is still addressed to `callerPeerID`, so it returns to the peer that started the exchange, and the other helper notices go to `targetPeerId`. The odd `while (true) { ...; break; }` wrappers run their body exactly once, and I leave them alone. Changing them has nothing to do with the API move. The comment about the peer-id flag becoming true only after SetPeerId also still holds, since nothing here resets it.

Other pieces have to move with this. The sender news up `ReqUserDataContract(userId, clientType)`, `PMTUTestAckContract(pmtu)` and `ExpectedVacancyBodyContract(buff)`, so those contracts need matching constructors, and I keep parameterless ones next to them for serialization. Declaring a constructor on P2PSessionSender removes the implicit parameterless one. Any place that creates the sender with no arguments probably needs updating to pass the channel, serializer and message types. On the router side, the property setters for message types, serializer and transport turn into methods, and the code that wires the router probably needs the same review.

For tests, I would build the sender over a fake channel that records outgoing messages and answers queries with canned responses. The checks I want are these. InviteTcp and InviteUdp each send one message of the right type addressed to the target, without blocking. The SynAck goes to the caller's id, not the target's. GetUserData decodes a ResUserDataContract from the reply. GetPublicEndPoint sends a body-less request and parses an IP string with surrounding whitespace into the correct endpoint.